In the index field settings wizard, choosing the "None" matching type removes the template and dictionary steps and clears the dictionary file. The pattern and dictionary matching flags stay switched on, so a field with no matching still saves as if it used one. Choosing None should also turn both flags off.

When MatchType is MatchingType.None, the branch today removes the IndexFieldTemplate and IndexFieldDict steps from WizModel and sets IndexField.DictFile to an empty string. Its comment says that UsePattern, UseDictionary and Template are left untouched. So a user who first picks a pattern or dictionary type and then switches to None ends up with UsePattern or UseDictionary still true. Whatever reads those flags later probably tries to apply matching that has no step and no dictionary file behind it. The fix is to set both flags to false in this branch, next to the step removal, and to update the comment.

I am leaving Template alone on purpose, as the comment still says. It is harmless while both flags are off, and keeping it lets a user who switches back find their template again. The other MatchType branches presumably set their own flags, but they still need a look to confirm that switching back from None turns the right flag on again. A test should switch from a pattern type and from a dictionary type to None, then check that both flags are false, DictFile is empty, both steps are gone and Template is kept.